When an image build fails early, for example while the collection is being looked up or the deployment logger is being set up, the real error is lost. The failure handler can trip over a progress reporter that was never created, and a completion event can arrive before there is anything to report through. Clients following the build never see a "failed" update. Any failure at any stage should reach clients as a failed progress message carrying the exception details.

Right now the image creation method hooks `ProgressTaskManager.TaskCompleted` to `ProgressTaskManagerOnTaskCompleted` before `StartTask` runs. `_progressReporter` is only assigned inside the task lambda, after the collection lookup and the `ImageCreationLogger` construction. If anything throws before that assignment, the catch block calls `_progressReporter.BroadcastProgressInfo(...)` on a null field. The resulting NullReferenceException hides the original exception, and no failed update is sent. The completion handler has the same gap: it is wired up before the reporter exists, so a completion that fires early, or that belongs to another task, probably reaches a handler that expects `_progressReporter` to be set.

I'll move the subscription inside the lambda, directly after `_progressReporter` is created, so the handler can only run once a reporter is in place. In the catch I'll switch to `_progressReporter?.BroadcastProgressInfo`, so a missing reporter no longer masks the real error. I prefer this over building the reporter earlier, because the reporter depends on the logger and on values set up inside the task. I still need to check whether the finally block unsubscribes the handler; removing a handler that was never added is harmless for a C# event. The reporter also has to change elsewhere so that a failed update still goes out after the task has left the manager. A test should drive a build that fails. It should assert that a failed update, with the exception's details, reaches the hub, and that the task ends in the Failed state.